The managed wrappers refer to the shared base class SoNetBase in inconsistent ways. Some use the bare name SoNetBase, some use a partial path such as Inventor.SoNetBase, and some use CYNOVIA.Inventor.Elements.SoNetBase. The base class lives in CYNOVIA.Inventor. In PoProfileElement the bare name is used for the constructor mutex and for the ConstructorCommand parameters, which makes the file depend on whichever using directives happen to be in scope. Every reference should point at CYNOVIA.Inventor.SoNetBase so the wrappers build reliably and read the same way.

PoProfileElement currently names SoNetBase unqualified in five places. GetDefault and Set read SoNetBase.ConstructorMutex before doing anything. The protected constructor takes SoNetBase.ConstructorCommand. The IntPtr constructor takes a ConstructorCommand and passes ConstructorCommand.DontCreateInstance to its base. Whether these resolve depends on the namespace the class sits in and on the using directives at the top. Elsewhere the base is being settled as CYNOVIA.Inventor.SoNetBase, and references that go through CYNOVIA.Inventor.Elements.SoNetBase are being retargeted. So an unqualified name here is probably fragile, or at least inconsistent with the rest of the project.

I could add a using directive or an alias, but a directive can create an ambiguity if another SoNetBase is still reachable. The sibling wrappers are also moving to the fully qualified form. I'll write CYNOVIA.Inventor.SoNetBase explicitly at each use. It is verbose, but it leaves no ambiguity and matches the other files. The method bodies do not change otherwise: the mutex read, the handle lookups via GetUnmanagedHandle, and the constructor logic stay as they are. GetDefault still returns null. The ConstructorCommand type in the constructor signatures becomes the qualified one. Derived classes that pass that enum should still bind, but I should check any subclasses that spell the type another way.

Other wrappers still need a sweep for leftover Elements.SoNetBase or Inventor.SoNetBase references, including XML doc crefs. The real test is that the assembly compiles. After that, a smoke check should construct an element through the IntPtr constructor and call Set to confirm that the mutex and handle lookups still go through the same base class.